The prompt bar behaves badly when it is reopened or closed while an auto-close is still pending. A bar that is opened again can close itself early because the old delayed close is still running. Calling Close or CloseNow can leave stale close routines behind. The position-based close animation also runs for the open duration instead of the close duration. Reopening and closing should behave predictably, and the close animation should honour its configured timing.

Right now `OnOpenComplete` checks `coroutine == null` before it starts the auto-close, but it never stores the handle that `StartCoroutine(CloseBar(m_AutoCloseDelay))` returns. The field stays null, so the guard is useless, and nothing can later stop that delayed close. If the bar is reopened inside the delay window, the old `CloseBar` still fires and closes the new prompt early. `Close` assigns a new coroutine without stopping any earlier one, so two close routines can overlap. `CloseNow` stops the coroutine but leaves the field pointing at a dead handle, so a later `OnOpenComplete` skips the auto-close because the field is not null. Separately, in `CloseBar` the Position branch passes `m_OpenDuration` where the Fade branch already uses `m_CloseDuration`. That is a copy slip.

The fix is to keep one coroutine handle and keep it accurate. I store the handle in `OnOpenComplete`. `Open` stops and clears any pending close before resetting state. `Close` stops the old routine before starting its own. `CloseNow` nulls the field after stopping. I'd rather cancel on open than add an "is open" flag checked inside `CloseBar`, because cancelling uses the existing field and needs no new state. It is worth checking whether `CloseBar` clears `coroutine` when it finishes, since otherwise the auto-close guard would block later auto-closes. Tests should cover three cases: open, then reopen before the delay ends, and the bar stays open for a full new delay; close twice, and it animates once; and the Position close takes `m_CloseDuration`.